Placing a path does not build against the audio manager. Its connectivity sound methods now take a flag saying whether the path is one-way, but the placement code still calls them without it. Placement should compile again, and the sound played for a new path should reflect whether that path is one-way or two-way.

When a path is placed, the code calls PrePlayConnectivityNetworkClip before the tiles go down and PlayConnectivityNetworkClip afterwards. Both calls pass only network, _tiles and tier. The audio manager's versions of these methods require a fourth bool, oneWay, and use it with OneWayTraversabilityModule. So these three-argument calls don't match the signature. I could give the parameter a default of false on the audio side and leave this caller alone. That would build, but every one-way placement would then be voiced as two-way. Instead I'll pass the oneWay value this placement already has, which is probably a member of this class.

I'll still add the default on the audio manager so that other callers, which probably don't know about one-way paths, keep working. The pre-play and play calls must receive the same oneWay value. The second call compares tiles against a snapshot taken by the first, and mismatched flags could make that comparison disagree. The sound calls sit outside the cost check, so a free placement still plays audio. A test should place a one-way path and a two-way path and confirm that both audio calls receive true and false respectively.